Several gameplay behaviours have no coverage in the engine test harness: the battle-scene effect throttling driven by the video quality setting, the on-screen virtual pad and its direction arrows, simple click-to-walk motion, and the two uScript actions that check whether a unit is alive and find a named child. They need to run under the harness and be pinned by tests. Otherwise regressions in touch handling, particle toggling or unit movement go unnoticed until someone plays the game. Where a game-side contract is involved, such as the virtual-pad receiver interface, the tests should use it as game code would.

The engine tests already cover temporary effects, a walker that wraps around at the edge, and byte parsing. The battle, input, motion and uScript components still have nothing checking them. Most of them need supporting types to compile: the settings module with its effect-change event, the direction enum in GameDefines, and the receiver interface the virtual pad reports to. I'll extend the existing facts instead of adding new ones, so each area sits next to the engine behaviour it depends on. That means effects with effects, touch and motion with the walker, and uScript with parsing.

For battle optimisation, the settings module gets its VideoValue from the quality level, so the test sets it to 0 explicitly. Otherwise the result would depend on whatever quality the harness reports. The test plays a particle system under a BattleScene object, adds the optimisation component, and expects the particles to stop at the low setting. Firing the effect event with level 2 should start them again. The edge case I care most about is the subscription's lifetime. Once the battle object is deactivated, firing level 0 must leave the fire playing, so the component has to unhook from the event when disabled rather than react while it is off.

The virtual pad is the trickiest part. A single finger begins at (200, 100), drifts up in two small moves, then swings left. The test checks that the left arrow shows, the up arrow does not, and that the left arrow uses the single-touch sprite "paddir". Lifting the finger must return Direction to Center. A second gesture puts finger 0 down as stationary and then adds finger 1. The arrow sprite must switch to "paddir2", so the indicator reflects a two-finger state. A small receiver records callbacks, and the whole session must read "begin Up Left end begin Right". That pins the ordering of begin and end, that repeated moves in the same direction don't re-fire, and that the two-finger moves give only Right, not Down. Each arrow carries an AutoDisable of 0.5 seconds, so after 20 more frames the right arrow must be hidden again. That relies on the harness frame time, which I should confirm.

For SimpleMotionControl I build a unit with an Animation and a CharacterController and register "walk" and "stand" clips. I let one frame pass so its start-up runs, then call WalkTo toward (3, 0, 4). Walk must play immediately. After 60 frames the unit must no longer be moving, stand must be playing, and it must be within 0.5 of the target. I'm leaving a tolerance because the controller may stop at an arrival radius rather than exactly on the point.

The alive action must treat a fresh FightBase as dead, treat it as alive at CurrentHP 1, and treat a null object as dead. The recursive child lookup has a deliberate trap. The hero has a direct child named "Head" (the HUD anchor) and also a bone named "Head" under Bip01 inside the model that carries AnimationEventHandler. The lookup must return the bone's position (1, 2, 3), both when searching from the hero and from the model, and report Success. A missing name must report Failed.

Because the settings module is a process-wide singleton, its VideoValue and event subscribers carry over between tests. I need to check that the fixture's Dispose resets module instances and the virtual pad's static receiver and activation state. If it doesn't, these additions could leak into other facts.